Values read from a debugged Android process come back wrong. Ints, longs, shorts, floats and doubles show scrambled numbers, and some ints are off by 65536. Chars are never decoded, because the debugger sends them as two bytes. String and class-object lookups fail because their IDs are read in the wrong byte order. Local variable tables also come back wrong, apparently from the same misreading of the reply layout. Every primitive and ID should decode to the value the target actually holds, so that inspecting variables in the bridge can be trusted.

Most cases in this value decoder call BitConverter on RawData.ToArray(). That uses host byte order, which is little-endian on the machines we run on, while the wire data is big-endian. So longs, shorts, floats, doubles and the string and class-object IDs come out byte-swapped. The Int case already uses binReader, which is probably the big-endian reader over the same bytes, but it reads the first 16-bit half as the low half and the second as the high. It also adds the low half as signed, as its own comment admits, so a low half of 0x8000 or above subtracts 65536. Char expects one byte and casts RawData[0], but a JDWP char is a two-byte UTF-16 unit, so that path bails out.

I'll route every case through binReader instead of byte-reversing arrays by hand. Int, Long and Short become single reads. Char checks for a count of 2 and casts a 16-bit read. Float reads an Int32 and reinterprets its bytes with GetBytes and ToSingle; both follow host order, so that round trip keeps the value. Double goes through Int64BitsToDouble. The string and class-object IDs, which still assume 8 bytes, also come from ReadInt64 before the follow-up requests. The size table elsewhere has to move Char from the 1-byte group to the 2-byte group, or the count check will never pass. The local-variable-table parser also reads each generic signature as a four-byte int after the slot. It needs to read it as a UTF-8 string between signature and length instead.

Tests should feed fixed big-endian byte arrays and pin down several values. An int whose low half is 0x8000 or above is one. A negative short is another. A char outside ASCII, doubles and floats with known bit patterns, and a long ID whose bytes are all distinct so that swapped order shows should be covered too. For the variable table, a reply holding two entries with generic signatures would confirm the reader stays aligned.